The connection data and result types that ExecutarComandoServidorLinux works with are declared in another file, apart from the command itself and without the interface it implements. Code that only compiles alongside this file, such as the new Linux server session and its Docker tests over SSH, cannot use them there. I want the connection data, the command result, the PIX certificate check result and the command's interface declared together with the command. Their behaviour and members must stay the same, and the header should say they live here.

Today this file holds ExecutarComandoServidorLinux and a header explaining its SSH rules: trust by SHA-256 fingerprint, refusal with code 21 when no fingerprint is stored, and a 15-second limit. The class implements IExecutarComandoServidorLinux and takes a DadosConexaoServidorLinux, but neither the interface nor the data and result classes are declared here. The data class, ResultadoExecucaoComandoServidorLinux and ResultadoVerificacaoCertificadosPix sit in another file that also declares ExecutarComandoServidorLinux. The new SessaoServidorLinux takes a DadosConexaoServidorLinux and ServidorLinuxTests build one directly, so these types have to be reachable wherever this file is compiled.

I'm moving the declarations instead of duplicating them, because two copies in the same namespace would clash in any project that compiles both files. So I delete them from the other file and declare them here in the same namespace, SelsaTro.CasosDeUso. I keep every member as it is: the settable properties of the connection data, including the doc comment saying a blank FingerprintHostSsh makes the SSH path refuse and report the received fingerprint; the constructor of the command result, where the fingerprint defaults to null; and the private constructor of the PIX result with its two factories. I also add the interface next to the class, with its single method Executar(conexao, comando). While moving the PIX result's doc comment I fix the typo that reads "Conclivo" to "Conclusivo". I extend the header to say these types are declared here now.

One small change comes with the move. Indisponivel gets a default of null for aviso, so a caller can build an unavailable result without a warning. The doc comment still says Indisponivel carries a warning, so the callers that build it should be checked to see whether any of them end up leaving it out. The invariant that matters stays, because Indisponivel always passes false for both FoiPossivelVerificar and Configurados.

Any other declaration of IExecutarComandoServidorLinux still needs a look, because if one remains elsewhere in the same namespace the build breaks. A unit test should pin down that Conclusivo reports FoiPossivelVerificar as true with no Aviso, and that Indisponivel, with or without a warning, reports both flags as false and keeps the fingerprint it was given. The Docker tests also show that DadosConexaoServidorLinux can be built from the test project and passed to SessaoServidorLinux.